The level-select script is hard to follow because its state fields have misleading names. `rightCounter` is the index of the level panel currently shown, yet the left arrow also decrements it. `btnLCheck` and `btnRCheck` actually mean "this arrow is turned off." `isOk` actually means an async scene load is running. Anyone changing the arrow or loading logic has to reverse-engineer these meanings first. Please give this state names that say what it is. Panel navigation, arrow enabling and disabling, and the loading bar must behave exactly as they do now.

The script keeps four pieces of private state. An int, `rightCounter`, picks which entry of `Levels` is active. Two bools, `btnLCheck` and `btnRCheck`, are set when the Left or Right `tk2dButton` is disabled. A bool, `isOk`, is set right after `Application.LoadLevelAsync("playscreen")` assigns `bar`, and `Update` then reads `bar.isDone`. On start, `levelConditions` from PlayerPrefs in the range 1 to 8 seeds the counter to that value minus one. At 8 it disables Right, and at 1 it disables Left. `leftBtnFunc` and `rightBtnFunc` step the counter, swap which panel is active, and toggle the opposite arrow back on.

None of this is broken. The names just don't match the meaning. "rightCounter" suggests a count of right presses, but it is the current panel position and goes both ways. "btnLCheck" reads like "should I check the left button." What it really records is that the left arrow is disabled, and every guard uses it as `!btnLCheck`. "isOk" says nothing about loading, though the comment above its check has to explain it. So I'll rename them to `panelIndex`, `leftDisabled`, `rightDisabled` and `isLoading`. These say what each holds and make the guards read naturally, for example "if not rightDisabled."

I considered deriving the disabled flags from the index instead of storing them, or reading `tk2dButton.enabled` directly. That would change when and how the guards evaluate. On start, for instance, the flags are only set for exactly 1 or 8, so a derived value would not match stored state in every path. A pure rename keeps risk at zero, and any logic cleanup can come later with its own review. The one small tidy-up I'll make is in `rightBtnFunc`. The temporary `prevCounter` only holds the index minus one, so I can write `Levels[panelIndex-1]` directly, the same form `leftBtnFunc` already uses with `+1`. The evaluated index is identical.

Some things must stay exactly as they are. The guard `panelIndex>=0` together with `!leftDisabled`, the `panelIndex<8` guard, the checks against 0 and 7, and the checks `<7` and `>0` that re-enable the opposite arrow all keep their current comparisons. The start-up block stays the same except for names. That includes the `print` calls, so their text still starts with "first", "third" or "sec". `btnPress` is clear enough and stays. The method names `leftBtnFunc` and `rightBtnFunc` stay too, because the buttons probably reach them by message name, and renaming them would quietly break wiring.

Beyond the identifiers, the comments that mention them need updating. These are the note on the loading check, the note in `leftBtnFunc` about index 0, and the range comment near start-up. All four fields have no access modifier, so they are private to this class. Even so, I'll search the project for the old names in case anything reaches them by string or reflection. That seems unlikely, but it costs nothing to check.

A test or manual check should cover the following. Starting with `levelConditions` at 1 shows the first panel with Left disabled. Starting at 8 shows the last panel with Right disabled. Stepping right from panel 0 to 7 activates one panel at a time, re-enables Left after the first step, and disables Right at 7. Stepping back left mirrors this, disabling Left at 0. Pressing play shows the loading menu and fills the bar until `bar.isDone`. Each step should match the behavior before the rename.